In the new-document view model, the field holding the folder-picker dialog's view model is called `_defaultFolder`. That name suggests a stored default folder rather than a per-use picker. It sits next to `_default` and can be misread, so it should get a name that says what it really holds.

The field `_defaultFolder` is typed `SelectFolderViewModel`. Its only visible use is inside the folder-selection command. That command creates a new instance every time it runs and registers `WinSelectFolder` with `WindowManager`. It then shows the dialog with that instance and copies `SelectedFolder` back only when `ShowDialog` returns true. So the field never holds a default. It holds the picker's view model for the current dialog. The name clashes with `_default`, which really is the default `NewDocmentModel`, and it invites someone to treat it as persistent state.

I'm renaming it to `_selectFolderVm`, which matches the type it holds. I'm not making it a local variable: that would be cleaner, but it is a bigger behavioural step, and other members of the class might still read the field, so that needs a look first. A plain rename changes no behaviour. I need to confirm that every reference in the class is updated. No test is needed beyond the project still building.